The ladder map save script refers to tile and trap enum members that no longer exist now that the tile and trap enums have been redefined, so the project fails to compile. Saving ladder maps needs to build and behave as before, still recognising normal tiles and cannons.

In LadderMapSave, the tile branch checks TempTile.tile against TileType.NORMAL to write a bare position through SetPos(NorTile, OBJvector, false). The trap branch checks TempTile.trap against TrapType.CANNON, which also needs a link saved as LinkPos after ThisPos. The enums are now defined as TileType starting with NorTile and TrapType starting with Cannon. Neither NORMAL nor CANNON exists in them, so both comparisons fail to compile.

The fix is to point each comparison at the matching new member, NorTile and Cannon, and leave the save logic alone. MapingSet makes the same kind of rename, so the two writers stay consistent. I could add aliases to the enums instead, but that would leave two names for one value. Other scripts that still use the old members probably need a look too. A test should save a ladder map containing a normal tile and a linked cannon, then check that the normal tile gets only a position and the cannon gets its LinkPos.